The main window hides and shows a market watch's multi-leg grid by the names LinkGrd and MultiLegUC, but frmMultiLegMW has neither, so that code cannot reach the grid. The watch should answer to both names and hand back its grid host.

Today frmMultiLegMW holds a single control for its grid, elementHostComplexOrders, the ElementHost around the WPF multi-leg grid. The main window's hide/show logic asks the watch for LinkGrd and MultiLegUC, and nothing on the form answers to those names. I could rename the host or rewrite each caller in the main window. But the designer field is better left alone, and the callers are spread out. Exposing both names as read-only Friend properties that return the same elementHostComplexOrders keeps the callers working as they are. It is the same approach frmScripAddNew takes for spdScrips and spdScripsLeg0.

Both properties alias one control. Hiding through one name therefore hides what the other name returns, which fits a form with only one grid. The callers probably only set Visible or similar, so an ElementHost type should be enough, but I still need to check what members they touch. A test should pin down that both properties return the same non-null elementHostComplexOrders instance once the form is initialized.